Assigning a list to a slice of itself gives wrong results. Unless the slice is the whole list, the slice bounds are ignored: a negative step reverses the entire list, and any other step leaves the list as it was. Self-assignment should behave like assigning from any separate sequence with the same items, and it should respect start, stop and step.

Right now the slice setter for KeyframeSequence lists checks whether the source object is the list itself. If it is, the setter calls ReverseFromSrc when step is negative. Otherwise it writes each element back to its own slot. Then it returns 1 straight away. That shortcut exists so the code never enumerates the list while writing to it, but it assumes the slice covers the whole list. A partial slice, or a step other than 1 or -1, therefore gives the wrong result. Assigning to an extended slice of a different length should probably be rejected, and the shortcut skips that check too.

The fix is to take a snapshot of the list before any element is written and use that snapshot as ext. After that, the usual enumerable path does the work, with its length checks. Special-casing more slice shapes would only repeat that logic. The other generated setters need the same treatment. Tests should cover partial slices with positive and negative steps, whole-list reversal, and a mismatched extended slice.